The message log tests reach the scroll area and the scroll bar thumb in a roundabout way: they hop from the view to its gameObject and back to a transform, sometimes twice, just to read sizeDelta and anchoredPosition. This is noisy and relies on a transform property being typed as a RectTransform. The tests should get at these UI rects the plain way and keep checking the same grouping and scrolling behaviour.

Right now the grouping test finds "Scroll" through view.gameObject.transform, and the scrolling test does the same for "ScrollBar". It then calls .gameObject.transform on "Scroll" and on the "Thumb" child so it can read sizeDelta later. Those round trips add nothing, because a component already has transform. The extra hop is probably there only so the result comes back typed as something with sizeDelta. In Unity's API, Find returns a Transform and transform is a Transform, so the honest way to get the rect is an explicit cast to RectTransform on the result of Find. I'll take view.transform directly and cast where the rect members are needed. I won't keep the gameObject hop, since it hides what the test actually depends on.

The example probe's "log" case reads the scroll's anchoredPosition.y through the same pattern, so it gets the same cast. Other probe tweaks in that file, such as dropping the unused hasKeys argument to Play and reporting the name text's material, go along with it. The cast assumes "Scroll" and "Thumb" really are RectTransforms under a Canvas. If they weren't, the cast would throw, and I'd want that failure. The tests should still pin the same things: the three name/item-count groups, a hidden scroll bar and IsScrollable false for a short log, and a thumb height between 1 and 199 once the log overflows.